When a player picks an Indian kite on the selection screen, the choice is not carried into the competition. The picked kite shows on the selection screen and a group number is recorded, but the exact kite is never saved. The competition scene therefore cannot show the kite the player chose. Pakistani picks already keep their exact kite number, and it survives past the selection scene. Indian picks, all ten of them including the tenth kite, should be remembered the same way, so the competition shows the kite the player actually picked.

Today each Indian handler, Selected_Kites_1 through the ninth, hides every entry in IndianKites and activates one of them. It also sets GameManager.Instance.next to 1, 2 or 3 by group, sets glowindian and nextButtonindian, and plays the clicks sound and the spiral particles. The handler for the tenth kite hides the others and activates IndianKites[9], with no group assignment between that loop and the activation. None of them writes anything that names the specific kite. The Pakistani handlers differ in two ways: they record no group, and they store the 1-based number under the PlayerPrefs key PakistanKites, and the doc comment already points that out.

The cause is plain. The Competition scene decides which Indian kite to show by reading PlayerPrefs.GetInt("IndianKites"). It has branches for the values it expects, for example 9 mapping to IndianKites[8]. Nothing on the selection side ever sets that key, so the read returns the default or a stale value. The group in next cannot stand in for it, because it only says which third of the list the kite came from.

I'll mirror the Pakistani side. Each Indian handler will call PlayerPrefs.SetInt("IndianKites", n) with n equal to its array index plus one, placed right after the matching SetActive. That covers 1 through 10. One option is to work out the kite from GameManager.Instance.next, but that loses information. Another is to hold the choice on the GameManager singleton. Competition already reads PlayerPrefs for both sides, though, so a second channel would only split the source of truth. I also considered folding the ten near-identical handlers into one method that takes an index. They are probably wired to buttons by name, so I'll leave their shape alone and change only what is needed. I won't change how next is assigned.

There are some edge cases. PlayerPrefs persists across sessions, so if the player reaches the competition without a fresh Indian pick, an old value from a previous run will be used. That already happens on the Pakistani side and I'm not changing it here. If the key was never set, GetInt returns 0, which matches none of Competition's branches, so whatever kite is active by default remains. Picking again simply overwrites the stored number, which is the wanted behaviour. The tenth kite is the one most likely to slip through: it stores 10, and Competition needs a matching branch that hides the others and activates IndianKites[9]. I'll add that branch on the Competition side as part of the same work.

The doc comment on the Indian region should now say that the 1-based number is saved under IndianKites alongside the group, with the example of kite 5 storing 5 and setting next to 2. The Pakistani summary currently says its picks save a number "instead of a group". That reads as if saving a number is what sets them apart, which will no longer be true, so it should say they record no group but do save the number.

A test should select each Indian kite and check that PlayerPrefs "IndianKites" equals its 1-based number. For the first nine it should also check that GameManager.Instance.next still lands in its group: 1 for kites 1 to 3, 2 for 4 to 6, 3 for 7 to 9. A second pick should replace the stored value. Loading Competition with the key set to 10 should leave only IndianKites[9] active, and with 5 only IndianKites[4].